BossMechanicKind gives several bosses' mechanics separate entries under different names: BellToll, BronzeCandidate, MarshAngels, SwellAndSplit, Skorn and Soulbind. Each of these is really the same mechanic as TripleBell, RoyalJelly or SoulCage, so code comparing kinds treats one mechanic as different ones. The names should remain usable but resolve to the boss's single mechanic kind.

Right now BossMechanicKind lists BellToll, BronzeCandidate, MarshAngels, SwellAndSplit, Skorn and Soulbind as their own members, each with its own value. The effects code uses these names for mechanics that are really TripleBell, RoyalJelly and SoulCage. Because the values differ, any equality check, switch or dictionary keyed on the kind sees two mechanics where there is one. I could hunt down every use and rename it, but other code probably still refers to these names. Making them aliases of the canonical members keeps that code compiling and removes the split. I'll place the aliases at the end of the enum with a comment so they are clearly aliases.

One edge case: dropping the six members shifts the implicit values of the members after them. Anything that stores or serializes kinds as integers still needs a look. Also, Enum.ToString and Enum.GetName no longer give a stable name for the shared values, and a switch with a case for both an alias and its target won't compile, so any such switches need to be merged. A test should check that each alias equals its target, for example that BellToll equals TripleBell and Skorn equals SoulCage.